The shop and bag screens still have gaps that their tests paper over. On a hero's stats page, a passive kept in a slot never shows the reset button, so the slot cannot be freed. The chain button does not open the passive panel either. The free-chest flow is only checked loosely: nothing checks the countdown, the step-by-step reveal of materials, or that the gold chest pays what its details promise. Gift codes are tested on a bare panel instead of through the shop. I want these paths to work and to be pinned by tests that run against the real home scene.

Today the hero stats content hides btnReset unconditionally when it shows a character. A hero with a passive parked in slot two or three therefore has no way to clear it, even though a yes-handler for the reset panel exists. The chain button on each passive item also only goes through OnClicked; it never toggles extendPassive. The fix in the stats content decides btnReset's visibility from how many of the pack's extra slots are filled, ID2 and ID3, and only for a hero at level one or above. It prices the reset at fillSlot / 2 of the data's CostReset2Slot, so one filled slot costs half the two-slot price. The chain handler also flips extendPassive. The test reflects that: it fills one slot through PassiveManager, reopens the bag so the page refreshes, and grants exactly half the cost. After the yes, it expects zero coins, ID2 cleared, and the reset button hidden again.

The tests themselves carry scene patches that belong in the scene setup: Lengthen on BtnTabs, growing weaponInfo to five, swapping the craft content's scroll list for the bag's own, and hand-building the material card's Name/Info/Enemy children. The home arrangement now fills these, so I drop them from the tests. I also stop overwriting the sword's CraftDuration and GemToSkip. Instead I assert that the data carries 3600, which probably relies on the sword data being updated alongside; I should confirm that before trusting the assertion.

For the free chest, I assert that btnFree turns non-interactable right after claiming, without closing and reopening the shop. The shop's chest cards must then refresh in place, and keeping the shop active at save time probably helps Menu.Start find them. The open-chest popup should reveal each material in turn. I read listMat's count, tap btnGray count + 1 times, and collect txtMaterialName after each tap. The names must cover exactly count distinct values, and at the end the chest's detail popup must be back on top. The extra tap is the one that closes, so the last name repeats. For the countdown, rewinding FreeChestTime by 1900 of the hour leaves 1700 seconds, which should read "28 : " plus the seconds. Another 1700 brings it to zero and makes the chest free. This pins both the display and the boundary.

The gem case used to take any gem chest and only check that materials grew. I pick chest Id 4 instead. The total credited must equal the detail popup's txtAmountTotal, written as "x" followed by the number. That catches a mismatch between what the details promise and what is paid out.

The gift-code test moves from the services tests to the shop, opened through ShowShopPanel with the Gifcode tab, because the tab's button is hidden. An empty input must do nothing: no popup, no notice. "swordman2020" grants five m1-1 and shows the reward popup. The same code again, or an unknown one, must produce "Invalid GiftCode" and grant nothing more. I clear the notice text before each of the two refused attempts so a stale message cannot satisfy the assertion.

Finally, the material card's go-hunting button only proved that the equipment panel opened. I now check that mapItemSelected has an enemy whose digits match the card's EnemyID, so the hunt actually targets the enemy that drops the material.